When a saved character file is truncated or damaged, loading it through a character slot shows an error and asks "Continue?". Afterwards the program should stay usable: the menus should still work, and loading another, intact character should succeed without raising a second error.

The current test loads a character file truncated to 13 lines through "menuc2". It only checks that execution continues and that the first error comes from _main_buttonload_click and ends with "Continue?". It never checks what state the form is left in. The load handler probably disables the "menuscreens" and "menufiles" menus while it works and turns them back on only at the end. If it fails partway, that last step is probably skipped, so the menus stay off. The same pattern probably affects the template, spellbook and spell export handlers, and those need the same look. I would restore the menus on the error path itself, so that every exit from the handler puts them back. Patching each individual failure point would miss cases.

In the test, once the error is accepted, I check that both menus are enabled again. Then I click "buttonc1", which loads the intact char1, and check that "textname" reads "Blankety Blank", which shows the form still works. Finally I check that exactly one error message was recorded. That proves the recovery adds no second error and that the half-loaded state does not break the next load.